The word-collection reward flow has no automated test coverage. I want a test proving that once the server syncs a reward configuration, a player can open the collection panel and click a reward's claim button, and that this sends the claim request to the server. Without it, a regression in claiming word-collection rewards would go unnoticed.

The test class already holds facts that drive the game through a fake server and host. A neighbouring test builds an `Any_UpdateBitVariant` message and checks that a panel opens. I'll follow the same pattern. I build a `GS2U_CollectionWords_Sync` with an empty `collectionWords_State` and one `collectionWords_RewardCfg` (id 1, collect count 1). The reward needs one item 10001 and grants ten of item 2. I broadcast it and advance the host ten frames so the client can process the sync. Then I open `CollectFontPanel` through `JobsF.Open`.

The key assertion is that clicking the button sends `U2GS_RequestCollectionWordsAward`, which `JobsF.Sends` checks around `JobsF.Click`. I only check the request name, not the reply handling. That keeps the test focused on the UI-to-network wiring.

The click path `CollectFontPanel/PanelOffset/AwardPanel/list/1/GetBtn` assumes the list item is named after the reward id. That probably holds, but it still needs checking against how the panel names its children. Whether the button is clickable when the player lacks item 10001 also needs a look.